Two places that append a reformatted copy of `Warning` to `textX3` use a local variable named `Ventityz`. The name says nothing about what the variable holds. Give it a name that describes it, so both blocks read clearly and are easier to maintain. Output must stay the same.

In both blocks guarded by `IncludesPDev == true`, the code copies `Warning` into a local called `Ventityz`. It then replaces each "=" with "=" plus a line break, and surrounds each "->" with line breaks. Finally it appends the result and "\r\n" to `textX3`. Why the name `Ventityz` was chosen is unclear, and it hides the fact that this is just `Warning` split into lines for display. I will rename it `WarningLines` in both places. It is only a local, scoped to each `if` block, so nothing outside those blocks refers to it.

I could pull the two identical blocks into a shared helper. That would change more structure than a naming fix needs, so I'll keep the duplication and only rename. The replacement order, the strings and the appended text stay exactly the same. A test that builds `textX3` with `IncludesPDev` on and a `Warning` containing both "=" and "->" should produce the same text before and after the rename.